The consultation step still refers to enum members from the old config and proto schema: the zone function type, the desk facility type, the dialog bubble triggers, the stamina attribute, the skill and fee attributes, and the process type. The other step nodes are being moved to the current names at the same time. Consultation should use the same current names so the project builds again. It must keep its behaviour: assign the right facilities, charge stamina, scale timing by the staff's efficiency, and compute the fee from the consultation fee with the shared revenue bonuses.

ConsultationNode sets FunctionType to ZoneFunctionType.Consultation and uses it to read DtTime from ZoneFunctionTypeTable. It places a facility of type FacilityType.Desk into _deskFacility. When no equipped desk-chair node is found, it shows StaffZoneFuncNotCapable to the staff and PatientZoneFuncNotCapable to the patient. Stamina is charged with AttributeType.CT. Timing is scaled by ConsultationSkill under ProcessType.Consultation. The fee combines ReceptionFee, ServiceFeeMultiplier and StaffServiceFeeMultiplier. The sibling nodes are moving to one shared vocabulary: InternalExamNode, AusculationNode and DispensingNode now use WorkEnthusiast for stamina, EfficiencyPercentage for time, and RevenueIncrease plus MarketingExpert for the fee bonuses. This node probably no longer builds against the regenerated enums.

So this is a mapping exercise, not a logic change. Each old member needs the counterpart the other nodes already use. The function type becomes ZoneFunctionType.Consulation. That spelling looks odd, but it has to match the generated enum, the same way AusculationNode uses Ausculation. I won't "fix" it here, because the name is also the key into ZoneFunctionTypeTable and must match that table's entry. The desk's facility type becomes ConsultationSuit, which is also an unclear name. I need to check that the desk prefab and facility config really carry that type. If they don't, _deskFacility stays null and GetTotalMoney fails.

For process type I follow the siblings. Diagnostic steps such as auscultation and internal exam use ProcessType.Diagnostic, and dispensing uses Treatment, so consultation goes under Diagnostic. Time scaling uses EfficiencyPercentage in both GetDTTime and GetTotalTime, so the estimate and the real duration keep reading the same base attribute. The fee uses ConsultationFee from the desk, in parallel with ExamFee and AuscultationFee. The comment there still says "reception fee" and is worth a second look. I could invent per-node attribute names, but shared attributes across the step nodes are clearly the direction of the schema.

The bubbles need some care. The two distinct "not capable" triggers for staff and patient both become FunctionMissing, so the two speakers now share one trigger type and differ only in the target actor. Calling WarningMsgSystem.RemoveMsg with WarningType.LackFunction stays as it is. The finishing bubble becomes ThroughoutConsultation, but the comment above the 1800 ms delay still calls it the idle bubble. I should check that the bubble config has text for these triggers and pairs them with the right arguments: functionConfig on the missing-function path and the patient on the completion path.

Stamina calls keep their argument shapes. The freed-staff branch still passes two arguments, and the other branches pass false as the third, as the comment says. Only the attribute changes, to WorkEnthusiast. Other places that switch on ZoneFunctionType.Consultation or FacilityType.Desk, such as zone setup, facility placement and bubble or warning configs, probably need the same renaming. I'll search the rest of the project for the old names before calling this done.

A test should pin down the arithmetic from the comments. DtTime of 3 becomes 3000 ms, and with an EfficiencyPercentage total of 5000 the step takes 2000 ms. A ConsultationFee of 100 with a combined RevenueIncrease plus MarketingExpert of 2000 and a currency multiplier of 1 gives 120 after truncation. It should also check that a ConsultationSuit facility lands in _deskFacility and a DoctorChair in _doctorChairFacility. Finally, ZoneFunctionTypeTable.Get(ZoneFunctionType.Consulation) should resolve without throwing when the node is constructed.